Studio falls back to a no-op design-time build generator when no real generator is available. The generator contract now also covers building on demand, with progress reporting and cancellation, and reporting diagnostics for C# files. The no-op generator must support both and report nothing, so callers keep working.

Today the no-op generator returns an empty sequence from GetAssembliesPaths and does nothing else. The contract it implements, IDesignTimeBuildGenerator and probably the JIT assembly provider interface it also lists, is gaining two async members. One creates or reuses the design-time build, taking an IProgress<string> and a CancellationToken. The other returns ErrorSource diagnostics for a set of .cs paths. Without these members the no-op class stops compiling. I still need to check which of the two interfaces declares each member.

I'll add GetOrCreateDesignTimeBuild returning an empty path list and GetDiagnosticsAsync returning an empty ErrorSource array. Both use ValueTask.FromResult, so they complete synchronously without allocating a Task. I'm not throwing NotSupportedException. Repair code that asks every provider for its assemblies, such as RepairAssemblyProvidersAsync, would fail on this one if it threw. Ignoring the token is fine because there is no work to cancel. Progress is never reported. A test should check that both methods return empty results, complete synchronously, and never call the progress callback.